The activity list control has local names that mislead readers. In the method that builds the list view columns, one variable named for the ProcessId column is reused for all seven headers. In the method that fills the list, the activity parser and the XML string returned by the workflow calls have cryptic short names. The names should say what each variable holds, in line with the naming used across the other Workflow and Modeler forms, so the code reads correctly. Behaviour must not change at all: the same columns and the same list contents.

The control has two methods with poorly named locals. MakeGrid creates seven ColumnHeader objects: ProcessId (right-aligned), then Name, Data, Owner, Status, Result and Type (all left-aligned), each 100 wide. It adds each to lstActivities.Columns. Every header passes through one variable, colProcessId, which is reassigned six times. After the first assignment the name is simply wrong. A reader scanning the Status or Type block sees colProcessId and has to stop and work out that it isn't the ProcessId column.

The fill method clears lstActivities.Items and declares three locals: an XMLActivities called xm, a Response called res, and a string called str. It reads the selected ActivityTypeComboItem and switches on its Type. Each of the five cases (UserLocked, Available, UserNotified, UserVisible, All) calls a WorkItem or Activity API with the selected user and ref res, and stores the returned XML in str. After the switch, xm.Parse(str) runs and the loop walks xm to build ListViewItems. The names xm and str say nothing about what they hold.

The need is purely readability and consistency. Other forms use names like sXMLDataTypes, xResponse, sActivity and lProcessInstanceID, and are being moved to that style too. So I'll rename colProcessId to columnHeader, a name that is true for every header it holds. I'll rename xm to xmlActivities and str to sXMLActivities, matching the s-prefix-for-XML-string pattern. I'm leaving res alone. It is short but unambiguous next to the Response type and every ref res call, and renaming it would widen the edit for little gain.

The code itself suggests an alternative: a small helper or a loop over a table of column names, which would remove the seven near-identical blocks. I'm choosing not to do that here. It changes structure rather than names and deserves its own review, especially because the first column differs in alignment. A pure rename keeps this change trivially verifiable. The same goes for the fill method: I leave the switch, the cast comment and the null handling untouched.

Edge cases are about making sure nothing shifts. All five switch cases must assign the renamed string, so no case leaves the old identifier behind. Parse and the foreach must both point at the renamed parser. The initial String.Empty value stays, so an activity type that matches no case still parses an empty string, as today. Column order, text, alignment and width stay exactly as they are. Because these are locals, nothing outside the methods can reference them, and the compiler will catch any missed occurrence. No designer file or other caller needs updating for this control. The sibling form changes, such as the btnName to btnXML rename, are separate edits with their own designer wiring.

A test should pin down observable behaviour. After MakeGrid, lstActivities has seven columns in the order ProcessId, Name, Data, Owner, Status, Result, Type. ProcessId is right-aligned, the rest are left-aligned, and all are 100 wide. For the fill path, given a stubbed XML string for each activity type, the list should hold one item per parsed activity, the same as before the rename. A build plus that column check is probably enough to confirm the rename is behaviour-neutral.